Some regular zombies never start their add-on components: their timers stay idle while the zombie is already moving, so those behaviours never trigger. Every zombie's components should start exactly once, as soon as it first runs, however it got moving.

Right now RegularEnemy starts its components only inside StartRun. After base.StartRun, it checks the started flag, sets it, and calls StartRun on each EnemyComponent, iterating over a copy of Components.Values. Run never touches this. So a zombie that reaches Run without StartRun having been called first probably keeps its components unstarted for good. I won't make Run call StartRun, because that would also repeat base.StartRun's work on every frame or step. Instead I'll move the guarded start into a small private method. StartRun will call it, and so will the top of Run. The started flag keeps it to a single start, even when both paths fire.

I'll keep iterating over a copy, because a component's StartRun may change the dictionary. I also need to check that the freeze path, which waits for UnFreeze and the next StartRun, still behaves as expected. Tests should cover two cases. A zombie driven only through Run must start each component once. A zombie that gets StartRun followed by repeated Run calls must not start any component twice.